Calling SortByDistance on a list of XYZ points empties or alters the caller's list, because the method removes points from its input as it sorts. Callers expect it to return a sorted list and leave their list as it was.

SortByDistance takes a List<XYZ> and starts by adding the point nearest the origin to a result list. It then calls lst.Remove on that point and keeps going. Because lst is the caller's own list, each removal changes the caller's data. The test works around this by calling pts.ToList() before sorting, which hides the bug. The simplest fix is to copy the list into a fresh List<XYZ> at the top of the method and let the rest of the loop work on the copy as it does now. I could rewrite the loop to track visited indices instead, but one copy is smaller and keeps the nearest-neighbour logic untouched. Points that are near duplicates, such as 3 and 3.05, still get handled in the same way.

The test should call SortByDistance directly on pts, without ToList. It should check that the order is still 1, 2, 3, 3.05. It should also check that pts still holds four points afterward, which pins down that the caller's list is left alone.